The item query helper no longer lines up with the GalriVik operator set it builds filters from. Its equality filters and its list ("in") filters still name operator members that the enumeration probably no longer exposes under those names, so the helper and the similar helpers beside it fail to build. The wanted outcome is that every Equals, EqualsNoCase, option-driven and list filter in this helper uses the operator set's current member names and produces the same filters as before. Until then, the query layer that depends on these helpers cannot be built.

Today every exact-match path in HQItemQueryHelper passes DataqueryOps.Equals to m_DataQuery.AddCriteria. That covers the plain _Equals setters, the EqualsNoCase setters (the same call with a trailing True), and the "E" and "ENC" branches of the option-driven setters. The Decimal ID setters for Mfg_ID, Category_ID, Ref_Custom_ID, Tax1_ID through Tax6_ID and Sub_Category_ID use the same member. Every list setter builds a criterion from Me.DataQuery.NewQueryCriteria, sets colname, sets op to GalriVik.DataqueryOps.InList and hands over StaticInValues.

The operator enumeration now probably names these members _Equals and InQuery. The leading underscore is odd. My guess is that it avoids a clash with the inherited Equals method, but the reason is unclear and does not change what I have to do. References to the old names no longer resolve, so the fix is to point each reference at the current member. There are two names to change and nothing else.

I could add local aliases or a small shim that maps the old names onto the new ones, so the generated-style code stays untouched. I would rather not. That adds a layer the other helpers would have to share, and it would hide the real names from anyone reading the library. V_DeptSalesTotalQueryHelper, V_Price_ChangeQueryHelper and V_InventoryLocationAmountSummaryQueryHelper need the same edit for the same reason, and other helpers in the project probably do too. A project-wide search for DataqueryOps.Equals and DataqueryOps.InList should catch every remaining use. The search has to tell the enum member apart from ordinary calls to an Equals method.

Nothing else in these methods should change. The guards stay as they are: the null and blank checks, IsNumeric, and CDbl(value) <> 0 on the Decimal setters. So do the column names, the "String" and "Decimal" type tags and the case-insensitive True flag. The comments about CDec throwing on out-of-range numeric text and about list entries being used untrimmed describe behaviour this rename does not touch, so they stay accurate. The option-driven setters still test QueryOption = String.Empty in both the "E" and "ENC" branches. The earlier branch takes the empty case, so the later test never matches an empty option. That is outside this rename, and I keep the branch order exactly as it is.

I still need to check that InQuery, given StaticInValues, means the same as InList did: a static list of values rather than a subquery. The name hints that it might cover both. If the library decides between the two from whether StaticInValues is set, these setters are fine. If it expects some other property for the list case, the list filters would quietly change meaning. I'll read how the library evaluates InQuery before I'm done.

For tests, the first check is that the helpers compile against the current library. After that, the Equals setters should add a criterion with the equality operator and the untouched value. The EqualsNoCase setters and the "ENC" option should add the same operator with the case-insensitive flag set. The list setters should produce a criterion for the right column with op InQuery and the values passed in, in the same order and untrimmed. The Decimal setters should still skip zero, blank and non-numeric input, so that no criterion is added in those cases.